The manifest parsing and writing code is full of casts that do nothing, such as casting `attribute.Value` to string when it is already a string. They clutter the code and probably trigger redundant-cast warnings from the IDE or analyzers. I want them gone across these classes, with no change in parsing, validation or written output.

Each attribute case does the same thing. It assigns `(string)attribute.Value` to a property such as `Desktop6_Name`, `StartupType`, `Desktop6_StartAccount` or `Arguments`, then sets `IsBadEntry` if the property no longer equals the attribute text. That check is how a setter's rejection shows up. For example, an invalid StartupType leaves the property null. `XmlAttribute.Value` is already typed as string, so the cast changes neither the compile-time type nor which setter runs, and dropping it cannot change behaviour. The sibling classes have the same no-op casts: `(string)Category`, `(string)typelib`, the `Substring` result, and `(XmlNode)` on `CreateNode`, which already returns `XmlNode`. I'll clean those at the same time so the codebase is consistent.

I could fold the repeated assign-then-compare blocks into a shared helper. That would be a real refactor touching validation flow, though, and this pass should stay purely cosmetic. Null attribute values and setter conversions behave exactly as before. A test should confirm that parsing a manifest with valid and invalid attributes gives the same `IsBadEntry` results, and that the written XML is identical.